Several navigation files refer to the shared SafeMemory native helpers through local using-aliases with differing names, such as BulletProbeNative and PhysicsRaycastNative. Readers cannot tell these are the same class. Calls should name SafeMemory directly so the shared dependency is obvious and consistent everywhere.

In this file a readability probe calls VirtualQuery and MEMORY_BASIC_INFORMATION through the alias BulletProbeNative, which maps to EVROTEC.Accessibility.Core.SafeMemory. The file already imports EVROTEC.Accessibility.Core, so the alias adds nothing except a misleading name that suggests a separate native wrapper. Sibling files do the same thing with their own alias names. I'll drop the alias and write SafeMemory.VirtualQuery and SafeMemory.MEMORY_BASIC_INFORMATION directly. The same cleanup applies in the other files, not only this one, because leaving some aliases behind would keep the inconsistency.

Behaviour must not change. The length computed with Marshal.SizeOf, the MEM_COMMIT check against 0x1000, and the protection masking stay as they are. It is only a rename at compile time. I should still check that no other code in the namespace declares something named SafeMemory that would make the unqualified name ambiguous. A build is the real test here. Existing tests of the readability checks should pass without any edits.